Pressing Return twice quickly in the address box, or clicking Connect again while a connection is still being set up, starts a second connect. That can leave an extra SSH session open on the unit after the user disconnects. Only one connect should run at a time, so a disconnect closes every session.

Today MainViewModel.Connect sets the status to Connecting and starts its background work every time it is called. Nothing records that an attempt is already in flight, so a second call opens a second connection. Only one of the two probably gets closed by Disconnect. ComboIpsKeyDown also calls ButtonConnectClick on Return no matter what state the button is in. I'll add a private connecting flag to the view model. Connect returns early while it is set, and the result callback clears it on both success and failure. Guarding only the UI would still leave Connect open to repeated calls from elsewhere, so the guard belongs in the view model. I'll still make Return require buttonConnect.IsEnabled, so it matches what the button allows.

The test should count established TCP connections to remote port 22 before the run. It then calls Connect twice in a row, waits for Connected, disconnects, and asserts the count is back where it started.